The paged VIP development/transformation report breaks up a branch's data. Paging counts raw query rows, so one branch's rows can land on two pages and each page holds a different number of branches. The final result has no guaranteed order. Row numbers on later pages seem to restart instead of continuing from the page start. Sorting should be allowed only by branch number or branch name, with branch number breaking ties. Each page should hold whole branches in a stable order, with row numbers that continue across pages.

The method wraps the report query in a CTE and numbers rows with ROW_NUMBER() over the chosen sort. It then keeps rows whose rn falls between beginPosition and endPosition. The sort column is any alphanumeric-or-underscore string, and the direction is added whenever sort is non-empty. The det rows are probably several per branch, which ConvertToRealDTO later folds into one DTO per branch. If so, a page window counts detail rows, not branches, and can cut a branch in half. The outer SELECT also has no ORDER BY, so the row order that comes back is not guaranteed.

I will switch to DENSE_RANK() over the sort column plus branch_no. All rows of one branch then share one rn, and the rn range selects whole branches. The outer query gets ORDER BY rn. Sort is limited to branch_no or branch_name, because those are the columns that stay constant within a branch. Any other sort value falls back to defaultSort. The direction is emitted only when _sort differs from defaultSort. That means a request that sorts by the default column gets no explicit direction, which I should keep in mind. ConvertToRealDTO probably numbers its output starting from 1, which I still need to confirm. If it does, I offset each rn by beginPosition - 1 whenever beginPosition is given, so numbering continues across pages.

A test should check several things. Every branch appears on exactly one page. Page sizes count branches, not detail rows. Ordering by branch_name with ties falls back to branch_no. An unsupported sort value uses defaultSort. The rn on the second page starts at beginPosition.